In the project version-modify handler, the local flag named MajorAllowed is set to true exactly when firmware is "1.5" and the major version is disabled. Only the user version gets updated then. The name says the opposite of what it means, which misleads anyone reading or changing this code. It should be renamed to reflect its real meaning.

In the handler for the selected local project, the flag starts false. It becomes true only when the firmware version column reads "1.5". That same branch sets modifyVersion.EnableMajorVersion to false, so the major version is not allowed there. Later, when the flag is true, the handler builds an SQL statement that updates only UserVersion from NewVersionMinor. The flag therefore means "only the user version is editable", and calling it MajorAllowed inverts that. Someone could easily "fix" the condition the wrong way.

I'm renaming it to UserVersionOnly rather than flipping its value and negating the check. A rename keeps the logic unchanged and describes what the flag drives, which is the UserVersion-only update. The flag is local to this method, so only the declaration, the assignment in the "1.5" branch and the SQL condition need updating. There is no behaviour change to test. A check could still confirm that a 1.5 project writes only UserVersion.